Two session items with the same specification and the same binding bytes are not treated as equal unless they share the very same byte array instance. This breaks lookups and de-duplication in dictionaries and sets. Equality and hashing should depend on the byte contents instead.

In ISessionItem, Equals compares Specification and then calls BindingData.Equals(other.BindingData). BindingData is a byte[], so that call is a reference comparison. GetHashCode likewise mixes in BindingData.GetHashCode(), which is identity-based. Two items built from separately read but identical bytes therefore compare unequal and hash into different buckets. I'll switch Equals to Enumerable.SequenceEqual, which needs a System.Linq using. Changing Equals alone would break the Equals/GetHashCode contract, so the hash must also be computed from the contents.

For the hash I'll write a small unchecked 17/31 fold over the bytes. I'm not using HashCode, because its availability depends on the target framework and that still needs checking. I'm also not hashing only the length, which would cause too many collisions. A null BindingData would throw in both methods. I should check whether null is possible, since the existing code already dereferences it. Tests should cover two distinct arrays with equal contents giving equal items and equal hashes, differing bytes giving unequal items, and a distinct but equal item being found in a HashSet.